When a cost audit filing has sales but no rows in the product table, validation rightly warns that the table needs at least one row for the period. Once a product row is entered, though, the preview that the validators read does not let them tie the dimensional fact to its reporting period. The warning can persist, or the validator reports "No context found". The preview should let validators see dimensional values as belonging to their period, while the filed instance keeps its dimensional contexts.

In GenerateReport, every fact takes its contextRef from ContextOf(period, instant, memberPath), in preview as well as in the filed instance. A dimensional value therefore points at a member-specific context. When the context is built in preview, the only extra thing it gets is an annotation attribute carrying the member path. Contexts themselves carry no annotation of their own id. The validators probably resolve a fact's period through the preview context. When a product row points at a member context, the "needs at least one row for the period" rule likely cannot match it to the reporting period, and a "No context found" message may come up.

I will make only the preview path different. In preview, a fact passes an empty member path to ContextOf, so it lands on the plain period context. Every context is annotated with its own id, and the member-path annotation on dimensional contexts goes away. I am assuming that Annotate skips the empty value given outside preview. I still need to check that, because the filed instance must gain no validator attributes. I could instead teach the validators to read member contexts, but the validator code is broader than this builder. The doc comment on GenerateReport should state the new preview behaviour.

Tests need a filing with a current and a previous period. One test covers cost audit validation: with sales alone, the missing-rows message appears. After a product member value is added, that message disappears and no message starts with "No context found". A second test covers the non-preview instance. It should still write both the period context and the member context with its explicit member, along with the units and the plain facts' attributes.